The client's speed-hack detector never reports the time type when the server's clock and the device's clock drift apart, unless tick errors have separately crossed their own limit. Each detector should work on its own, and a clean session must still report nothing.

In SpeedHackDetector, when the difference between serverTimeGap and clientTimeGap exceeds TIME_THRESHOLD, the whole time branch sits inside a check that tickErrorCount is above tickErrorLimit. Within that branch, timeErrorCount is compared against timeErrorLimit, but as far as I can see it is never incremented there. So a clock mismatch on its own does nothing, and the time report depends on a separate tick counter. I will remove the tick gate and increment timeErrorCount each time the gap exceeds the threshold. The existing comparison with timeErrorLimit, the reset of timeCooldownCount, and the cooldown else-branch stay as they are. I am not merging the two counters, because tick and time are separate report types.

For tests, I need a server whose clock runs ahead of the device's. The existing ping test will assert that abusingLogs is empty when the clocks agree, to catch false positives. A new test will check that a clock running ahead logs type 2 after five answers in a row each gain more than 2 s. That needs a server option to skew its clock, which still has to be added.